When a password is set on a note that is already folded, its data file stays in plain text until the note is unfolded and folded again. This happens both from the note's own menu and from the manager's list. A newly protected folded note should be locked on disk at once, and opening it should still ask for the password and show the original text.

Today, once the password is stored, the memo branch only sets IsPassword and BtnLockVisible and writes the .sif entry. The manager branch writes the .sif and then calls manager.MemoFold(infoFilePath, dataFilePath). Encryption normally happens at fold time, and MemoFold passes over a memo whose info already marks it as folded. So a note that is folded when it gets its password never has its file encrypted. My fix is to encrypt right where the password is set, but only for folded notes. Open notes are still encrypted by the normal fold later, and encrypting them now would show ciphertext in the editor. In the memo branch I check memo.IsFold, replace TxbMemo.Text with Encrypt.EncryptString of its Rtf, and save to FileName. In the manager branch I read the .sif, where the first field is probably the fold flag. If it is set, I load the .smd into a temporary RichTextBox, encrypt its Rtf the same way and save it back.

A related gap is in PasswordInputForm. If it is cancelled, the memo can be left out of its open-password state, and then the next fold skips encryption. I reset memo.IsOpenPasswordState to true on FormClosed, however the form is closed. Tests should cover three things. First, after setting a password on a folded note, the file must not contain the plain text, must decrypt with that password, and unfolding with the password must restore the text without any dialogs. Second, after the password is removed and a new one set, or after a cancelled prompt, the next fold must still encrypt the file. Third, the manager list must behave the same way, and btnEdit must ask for the new password.